When a template change is propagated, the check that decides whether the changed template applies to a branch uses the wrong function set. The template GUID should be cleared unless the changed function is in both the branch's and the object's functions. Also, the template-changed event should be raised through the shared services helper, so a faulty subscriber cannot break the update path.

Right now, inside the block that copies aChangedTemplateGuid, I keep the GUID only if a local functions collection contains aChangedFunction. Otherwise I reset it to ATGuid.Empty. What matters is the functions shared by the branch and the object being updated. So I want to test membership against branch.Functions intersected with aObject.Functions. Then a function that exists on only one side no longer carries the template GUID through. Where functions gets built and whether it is still needed afterward still needs a look. An edge case is a branch or object with no functions: the intersection is empty and the GUID is always cleared.

For the event, OnTemplateChanged.SaveInvoke(args) runs on a background task. I'll switch it to ATCSServices.SaveInvoke, passing the handler, this as sender, a lambda producing onTemplateChangedEventArgs, and true. That matches the helper's signature. What the boolean controls still needs checking. A test should pin down that the GUID is cleared when the function belongs to only one of branch or object, and kept when it belongs to both.